In the handover code that saves a rider's seat state, the local holding the train's control values is named `controll`. It is a misspelling that makes the code harder to read and search. Rename it to a correct name. Behaviour must stay exactly as it is.

When the player's doodad controller is a RailSeat, the handover code asks Train.Controls for the entry keyed by the train view's ZDO uid. It takes that entry through an out variable named `controll`. It writes Item1, rounded to an int, into SeatGear and Item2 into SeatSide, both formatted with the invariant culture. The name is a typo. I'll rename it to `controls`, which matches the dictionary it comes from. I'm not picking something more descriptive per field, because the existing comment already explains which item goes to gear and which to side.

The variable's scope is the block that encloses that if statement, and only its two uses inside the if block need updating. Nothing outside the block refers to it. The rounding, the culture handling and the key order all stay as they are, so the saved state is unchanged. No new test is needed. Existing handover tests, if there are any, should still pass, and a build confirms that no reference was missed.